Moving variables (columns) with the column-move dialog puts the wrong columns in place whenever the sheet has empty columns after the data. The chosen columns should land just before the chosen target, with their values, and the empty columns left untouched.

Earlier in this routine the chosen columns are gathered into a block. The example in the comments says that block ends at the last data column. The move step, though, takes the block from .ColumnCount - numCols and only moves when firstColIndex <= .ColumnCount - 1. On a sheet with spare empty columns, ColumnCount is larger than the data, so MoveColumn picks up empty trailing columns instead of the block. Data is misplaced and blank columns appear inside it.

I'll find the block's real end with GetLastNonEmptyColumn(NonEmptyItemFlag.Data), start the move at lastCol - numCols + 1, and compare firstColIndex with lastCol. A target past the last data column then does nothing. The case with no chosen columns still exits before this point, so numCols is never zero here. A test on a four-column sheet (x, y, g, z) should move x before z. It should check that the labels read y, g, x, z, that row 0 holds 12, a, 5.1, 3, and that the next column stays empty.